Two number-range validation methods in the einvoice service compute an overall minimum FromNumber and maximum ToNumber across existing records. Those values are never used, and the comments around them imply they matter. The dead code should be cleaned out so the overlap check is easier to read and maintain, with the behaviour left as it is.

In both methods, query is run to get fromT, the minimum FromNumber via DefaultIfEmpty().Min(), and toT, the maximum ToNumber via DefaultIfEmpty().Max(). Both are then coalesced to 0 when null. After that, neither variable is read. The real decision in the second method is the per-row overlap test query.Any(mn => mn.FromNumber <= toNumber && fromNumber <= mn.ToNumber), which uses model.FromNumber and model.ToNumber. The first method's comment says the check compares against each notice's own range, so a single min–max span is not what is wanted there either. Using the aggregates would wrongly reject gaps such as 60-90 between 1-50 and 101-150. The second method's comment about a default of -1 only explains code that serves no purpose.

My plan is to delete the aggregate lines and the obsolete comment, and keep the per-notice explanation. The only effect is two fewer database round trips per call, and nothing depends on those results. Tests should pin down that 60-90 passes against 1-50 and 101-150, that 140-200 still returns -1, and that an empty query behaves as before.